Every screen class in the UILogic Screens namespace carries its own identical copy of the enter/exit/refresh lifecycle and its own "entered" flag. That includes the preference, schedule, bottleneck, Visio, audit and solution-summary screens. The rule is that nothing is written back before the screen is entered, and a refresh before entry acts as a full enter. Because each copy is written by hand, the copies can drift apart. I want that lifecycle defined once and shared by all screens, with each screen keeping only its own binding, loading and saving logic. Screen behaviour must stay exactly as it is today.

Today each screen has its own EnterScreen, which calls Bind, then state.Load, then LoadControls, and finally sets entered. ExitScreen returns early if the screen was never entered; otherwise it calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen when the screen was not entered; otherwise it calls SaveControls, Bind and LoadControls. The private entered flag, the three overrides and the doc comment repeat almost word for word across the preference screen and its siblings. Only Bind, LoadControls and SaveControls really differ.

I'll move the flag and the three lifecycle methods into the shared screen base class, probably the one that already declares EnterScreen, ExitScreen and RefreshScreen as overridable. Bind, LoadControls and SaveControls become protected overrides of hooks on that base. I prefer this to keeping per-screen overrides that call a shared helper, because the ordering and the entered guard are the part that must not drift. The state object differs per screen, so the base needs some way to call its Load and Save. That still needs a look, whether through an abstract accessor or a common state base type. Screens whose SaveControls is empty (schedule, bottleneck, Visio) can drop it if the base supplies a no-op default. The preference and audit screens keep real SaveControls bodies.

Tests should cover the following. Exit before enter writes nothing. Refresh before enter runs Bind, state.Load and LoadControls, and then counts as entered. Refresh after enter saves the controls, rebinds and reloads, without calling state.Load again. Exit after enter calls SaveControls before state.Save.